Several problems in the hero controller show up during battles. Holding the mouse button to run can be blocked by any 3D collider under the cursor, not only UI. When every enemy in the list has been destroyed, targeting throws instead of leaving the hero with no target. Area skills break on destroyed entries. Arrows always fly right, whichever way the hero faces. Home damage fires for the wrong heroes, or with no target at all. Skills played on the skill clip never revert to plain attacks. Battles should keep running cleanly in all of these cases.

The running check casts a ray and is meant to ignore clicks that land on UI. It passes `1 << LayerMask.NameToLayer("UI")` straight after `out hit3D`. That picks the overload whose third parameter is the maximum distance, so the mask's numeric value becomes a distance and no layer filter is applied. Any collider within that range counts as a UI hit and stops the run. I'll pass `Mathf.Infinity` as the distance and the mask as the fourth argument, so only the UI layer blocks running.

Targeting takes `Enemys.Where(x => x != null).Aggregate(...)` behind a `Count != 0` guard. The guard checks the raw list, but the entries in it can be destroyed. When every entry is destroyed, the filtered sequence is empty and Aggregate throws. Adding `DefaultIfEmpty()` turns that case into a single null element. Aggregate returns a lone element without calling the lambda, so `EnemyTarget` becomes null rather than throwing. I prefer this to an extra Any() check because it keeps the expression in one place. It also matches what the boss, `AIPlayer` and `RedEnemyController` are getting for their own target searches. When the list is truly empty, the outer count check still keeps the last target, and the comment should say that.

The area skills do the same thing in several places. The fire sword bomb, the earth sword shock and the 0.7-unit wind and thunder areas each loop over `GameController.instance.Enemys` and read `enemy_target.transform`. A destroyed entry throws on that access, so each loop needs the same `Where(x => x != null)` filter.

The projectile heroes give every arrow an impulse of `Vector2.right * 150 * DetailPlayer.mAttackSpeed`. A hero facing left therefore shoots away from its target. Multiplying by `_iFace` in every spawn, both normal shots and skill shots, makes the arrow follow the facing. The comment at the start of the bow case should mention that.

After the hero switch, a block checks `EnemyTarget.GetComponent<Home>()` for every hero. According to the intent here, the sword heroes already deal with a home inside their own case, so running the block for them is probably a second hit. A skill can also fire an arrow before any target exists, and then this block dereferences null. I'll limit it to odd `mIndexPlayer`, the projectile heroes, and add a null check on `EnemyTarget`. Other reads of `EnemyTarget` can now see null once all enemies are gone, and those still need a look. The area loops, for example, measure distance to `EnemyTarget.transform`. Animation completion is the last piece. The skill type is only cleared when `AnimationAttack` finishes, so a skill played on `AnimationSkill` keeps `_iTypeOfSkill` until some later attack clip completes. I'll accept either clip so the hero reverts as soon as its skill clip is done.

Tests should destroy every enemy in the list and run the battle. The hero should stand without throwing, allies should keep walking, and a skill-two arrow fired with no target should still fly. The same applies from the enemies' side with every player destroyed. Worth pinning as well: an arrow fired while the hero faces left has negative x velocity, a skill played on the skill clip is back to a plain attack once that clip ends, and only projectile heroes trigger the shared home damage.